COM objects from the Subiekt/Sfera integration (documents, positions, managers, goods, ERP windows, the Subiekt session and the GT object) are released ad hoc in many places across the Sfera-related classes. Every cleanup block repeats the same raw release call, so there is no single place to control how release behaves or to make it more forgiving of odd objects. Release should behave the same everywhere, go through one shared entry point in the common Sfera core, and keep today's cleanup order and null-clearing. While in these files, unused namespace imports should be dropped.

Right now this file frees every Sfera COM object by calling Marshal.ReleaseComObject directly and then setting the variable to null. It does this in the position loops (pozycja inside the inner finally blocks), for the leftover poz/dok pair after dok.Zamknij(), and in the outer cleanup of dok and dokMan. It also frees oknoERP, towaryko and man before ZamknijSfere runs for Subiekt GT, frees subiekt after Zakoncz() both when restarting via gt.Uruchom(2, 6) and at final teardown, frees towar and towM, and last of all frees gt. The sibling Sfera classes follow the same pattern with their own objects: sdm, umowa, pom, prao, pm, superPozycja, braki, superDokMM, sm, sk, skladniki and others.

The problem is not one crash site but the spread. Any change in how we release, such as tolerating something that is not really a COM wrapper, swallowing a release failure during teardown, or adding logging, means touching dozens of call sites in several files. Marshal.ReleaseComObject throws if it gets a non-COM object, and a throw inside a finally or cleanup block can hide the original exception or skip the rest of the cleanup, including closing the session. I want every one of these calls to go through MontazystaZalneTec.SferaCore.ZwolnijObiektCOM so that behaviour lives in one place. What exactly that helper does internally still needs a look, but it is probably a guarded wrapper around the same Marshal call.

I am keeping the structure of each cleanup site exactly as it is: the null guard, the try/catch around Zamknij(), the assignment to null after release, and the innermost-outward order. That order is document, then manager, then the ERP session, and for subiekt it is Zakoncz() before release. I considered wrapping each site in its own try/catch or switching to FinalReleaseComObject. The first only multiplies the duplication, and the second changes reference-count semantics for objects that may legitimately be held elsewhere, for example the poz/dok pair "which the service did not manage to release". A one-for-one swap keeps the risk low. I write the calls fully qualified; the new `using static MontazystaZalneTec.SferaCore` import would allow the short form, but the qualified name reads unambiguously next to the InsERT types.

Edge cases I am watching. The subiekt restart path releases and nulls the old instance before assigning a fresh one from gt.Uruchom, and that ordering must not move. Objects in inner finally blocks may already be null, and their existing guards stay. The ZamknijSfere call after releasing oknoERP, towaryko and man must still run even if a release misbehaves, which is the main reason to centralise. Behaviour for genuine COM objects should be unchanged, since each is still released once.

Beyond the call sites, every Sfera file that imports `System.Runtime.InteropServices` only for Marshal needs the same treatment, and the ones I know of get the static import of SferaCore. In this file I am also dropping the `Produkcja.Serwis` and `Produkcja.Dokumenty` usings, and in the siblings several other unused ones, such as `adDataBaza`, the Raporty and Interfejs namespaces, and `Produkcja.SferaNavireo`. A full build has to confirm that nothing still resolves a type through them. The InteropServices import stays here in case other interop members are used.

For tests, I want the helper pinned down so that it accepts null without throwing, does not throw for a non-COM object, and decrements a real RCW exactly once. At the integration level, a document-creation flow against Subiekt GT should still close the session after cleanup, and forcing an exception mid-loop should still leave dok, dokMan and the session released rather than leaving the ERP process alive.